After a guild boss fight or a guild dungeon (copy) fight, pressing "next" on the victory screen takes the player to the guild hall. Pressing Back in the hall should then lead to the boss panel or the copies panel the player came from. Instead it goes back to the victory screen the player has already left. The Back chain should skip the result screens, so navigation behaves as players expect and they do not end up on a stale result screen. Tests should cover this path for both the boss fight and the copy fight.

Today, OnNextClicked in both GUIGuildBossSuccess and GUIGuildCopySuccess calls GameUIManager.mInstance.ChangeSession<UIGuildLobbyPanel>() with no arguments. The defaults probably push the current session onto the back history, so the success screen becomes the entry that Back returns to. Once the player is in the lobby, Back pops to the result screen instead of to the boss or copy panel. The fix is to call ChangeSession<UIGuildLobbyPanel>(null, false) in both places. I expect the second argument controls whether the outgoing session is recorded in history, but I still need to check its meaning in GameUIManager before relying on it.

I prefer this over special-casing the lobby's Back handler. The result screens are transient, and they are the ones that should opt out of history. Patching the lobby would mean it has to know about every screen that can lead into it.

The tests pin the whole round trip. In the boss test, after returning from the success screen and checking the damage and fight count, the test clicks BackBtn on GUIGuildBossPanel and lands in UIGuildLobbyPanel. It then clicks the lobby's BackBtn and checks that ChallengeBtn on the boss panel is visible again. The rest of the fight sequence then runs from there, which also shows the boss panel is still usable. The copy test does the same: back to the lobby, back again, and it must land on GUIGuildCopyPanel. Its BackBtn then has to reach GuildShopBtn, which replaces the plain click that was there before. The waits of 0.5 allow for the panel transitions. A possible edge case is whether the lobby's own history still leads to the boss and copy panels after they were reopened. The tests check exactly that, so I will let them confirm it.